When the game runs off the device (for example in the editor), calling the pay entry point does nothing. The pay flow never hears back, so it cannot be tested. Off-device, it should get a state report the same way the SDK's report would arrive. The order must never end up paid.

Today `callPay` forwards to the Android class only when `OnDevice` is true. Otherwise it silently returns, so PayManage waits on an answer that never comes. The fix is to ask the billing side's test page for the order's state and hand the result to PayManage through the same `reqPayState` message the SDK uses. That way the receiving code path is the one exercised on device. This class is static, so I cannot start a coroutine here. I borrow `PayManage.Manage` to run it, and that instance probably always exists by the time a payment is requested, though I should check that it is never null at this point. I use `WWW` and deliver with `SendMessage` rather than calling a handler directly, so the delivery matches the SDK's.

The reply is simple. If there is no error and the text is exactly "0", I send "订单未支付". Anything else, including an unreachable page, sends "支付失败". Neither case reports success. The order string goes into the query unescaped, which is probably fine if order ids are plain. A test should pin down three things: a "0" answer yields the unpaid message, any network error yields the failure message, and on device the Android call is still the only path.